The device's serial number is assembled from two three-register reads, at 0x7F and 0x82. If one read succeeds and the other is lost, the missing half is never requested again, so the serial number stays incomplete. Also, when a polling pass throws, the loop retries immediately with no pause, spinning hard on a failing device.

Each poll sends the 0xD5 data read and then calls ReadSerialNumberReg. That method only re-sends the two serial-number reads when both "7F" and "82" are still null in the device data. Once either reply arrives, the condition is false for good. A dropped reply for the other register then leaves the serial number permanently half-filled. The intent, unlike what the comment in the polling loop says, is to keep asking until both halves are present. So the check should fire when either value is missing. I'm switching the && to || and rewording that comment to match.

This means both reads go out again even if only one half is missing. That costs one redundant read per poll until the serial number is complete, and it stops once both are stored. I'm keeping that rather than splitting the two sends into separate checks.

The catch block in the loop is currently empty, so an exception makes the loop iterate again at once. I'm adding a Thread.Sleep(1000) there to back off before retrying.

A test should cover three cases. With "7F" set and "82" null, the reads must still be sent. With both set, nothing is sent. A thrown exception should lead to a delay, not a tight loop.